When setting up a new offline game, typing a name into a player slot's name box has no effect on the game that gets created. The saved game ignores the typed names. The names players type in the setup screen should carry through to the players of the new game, so the right names show for each seat. Slots left without a name should keep an empty name.

Right now the host program attaches components to the setup views, but nothing links each slot's NameEditBox, a tk2dUITextInput, to NewOfflineGameSetupView. The view's OnRedSlotTextChange, OnYellowSlotTextChange, OnVioletSlotTextChange and OnGreenSlotTextChange handlers never fire, so a typed name never reaches the created game. I wire each of the four name boxes' OnTextChange to its own slot handler, right after the UI is switched on. I wire all four slots, not only the ones this test uses, because a four-player game needs the violet and green boxes too. Hooking to text changes, instead of reading the boxes when Create is clicked, keeps the view's state current the way its handlers already expect. Whether those handlers pass names through to player creation and the save still needs a look.

The existing three-player test (human, level-1 AI, level-2 AI) becomes the check. It types "Ann" into the red box and "Bob" into the yellow box before clicking create, then asserts that the ordinal-sorted player names are "", "Ann" and "Bob". That pins down two things: typed names reach the players, and the untouched slot stays an empty string, not some default. I rename the test to say it uses typed names.